The progress window's event handlers cast each lambda to (Action) before passing it to Dispatcher.Invoke, wrapping every body in extra parentheses. This is noise that makes the UI-thread marshalling harder to read. The same redundant casts turn up elsewhere in the project. The handlers should read plainly. Their behaviour must stay exactly as it is: the same code runs on the UI thread, synchronously, at Render priority.

Each handler (on_EndUpdateFiveStarEvent, on_UpdateFiveStarFailedEvent, on_UpdateFiveStarEvent) marshals work to the UI thread with Dispatcher.Invoke, passing a lambda cast to Action plus DispatcherPriority.Render. The cast is probably a leftover from when the only usable overload took a plain Delegate, which a lambda cannot convert to without an explicit delegate type. With an Invoke overload that takes an Action and a DispatcherPriority, the bare lambda binds directly. So I drop the cast and its wrapping parentheses and keep the priority argument. I keep Invoke rather than switching to BeginInvoke, because that would change the ordering and blocking behaviour, and this is meant to be a pure cleanup.

One edge case is overload resolution. Every lambda here is a statement body with no return value, so it should resolve to the Action overload and not a Func<TResult> one. The call stays synchronous at Render priority. I need to confirm the project targets a framework version that has this overload. The same cleanup applies elsewhere: the Invoke((Action)OpenDuel) call, the redundant casts of SortCore.singleton to ModEngine.Core in the unit-test startup, and a duplicated using System in a test file. Nothing about this is easy to unit test. The check is that the build succeeds and the progress window still updates the bar and text and then closes as it does today.